The credential provider proxy can only be exercised over a real Windows named pipe, because the pipe server always builds its own internal listening instance. We need to plug in a different listening instance, such as a fake for tests, without changing how messages and connections are dispatched.

Today PipeServer.StartNamedPipeServer always constructs an InternalPipeServer and keys it by its Id. The message handler only recovers the server id when the sender is that concrete type. ICommunication and ICommunicationServer are internal, so nothing outside the library can implement one and hand it in. I'm making both interfaces public. Then a factory returning ICommunicationServer can appear in public constructors of PipeServer and the new CredentialProviderProxy without an accessibility mismatch.

Opening the interfaces is better than adding a test-only subclass of InternalPipeServer, because dispatch then depends only on the interface. PipeServer has to take an optional factory and fall back to InternalPipeServer when it is null. It has to read ServerId from the interface instead of Id, and type-check the sender against ICommunicationServer. I still need to confirm that ServerId is on the interface and that InternalPipeServer supplies it. A test should inject a fake server and check that the proxy's connect, disconnect and message events fire with the right server id.